The partial files of SaleFrmFactorBarcode have been renamed from numbered parts to descriptive names: .4.cs is now SaveInvoice, .3.cs SaveButtons, .2.cs Rows and .6.cs Printing. The doc comments in the data-access classes still cite the old numbered names. That leaves readers looking for files that no longer exist. The comments should name the current files, so that a maintainer can follow a summary's reference to the caller it describes.

The summaries on the sale-invoice data-access class say where their behaviour was taken from. The class summary names SaleFrmFactorBarcode.4.cs among its callers. The FactorNumber summary says that file reads VarPublic.FlagErrorResult right after the call. The SabtItemFactorNew summary says that file's own update of Sale_tbl_FactorSub names txtCurKharid, FlagBargashtSub and DescRadif. After the rename, the invoice-saving code sits in SaleFrmFactorBarcode.SaveInvoice.cs, so all three references should point there. The wording around them stays as it is.

I am only swapping the file names, not rewording the comments. The comments carry reasoning about columns and error flags, and that reasoning is still true. The same stale names turn up elsewhere. The store-document class lists SaleFrmFactorBarcode.3/.4.cs, which becomes SaveButtons/.SaveInvoice.cs. The MojodiKala summary cites SaleFrmFactorBarcode.2.cs:531, which becomes Rows.cs:531. The number-to-words class cites .6.cs:746, which becomes Printing.cs:746.

I keep the line numbers because a pure rename leaves file contents alone, but I should check that line 531 in Rows.cs and line 746 in Printing.cs still hold the query and the CurToAlpha assignment. The other callers named in these comments, such as FrmSodorSanadAnbar.cs and FrmLaundryFactor.2/.3.cs, are unaffected. No behaviour changes here, so there is nothing for a test to pin down. A search for "SaleFrmFactorBarcode." followed by a digit across the project should come back empty afterwards.